In the efficiency calculation for a person's test, the ten local variables holding per-task answer counts are named id1 through id10. That is misleading: they are not identifiers but counts returned by GetCountForTask for each group of task numbers (1/11/21, 2/12/22, and so on). Anyone reading the test 3 efficiency formula has to trace back to see what is being summed. Please rename these so their purpose is obvious, and keep the nearby comment consistent. The calculated efficiency must not change.

Inside the `tasks > 0` branch, the code calls GetCountForTask ten times with personTestID, a three-element task-number array and `true`. Each array holds one position across three blocks of ten: 1/11/21 up to 10/20/30. The results go into id1 to id10. For testId 3 those ten values are added into total_truefalse. The summed `aciertos` (corrects) is then divided by that total and multiplied by 100.0 to give efficiency, but only when the total is greater than zero.

There is no bug here, only a naming problem. "id" suggests a key, yet these values are counts, and they are used only as counts in the sum. The comment above the formula repeats the confusion by speaking of "the ten id groups". I will rename them task1Count through task10Count. That keeps the numbering, which maps each name to its array, and says what the value is. I will also change the comment to say "task counts". The worked example in the comment (45 hits over 60 gives 75.0) and the zero-total rule stay as they are, because the arithmetic does not change.

I considered folding the ten calls into a loop or collection and summing it. That would read more cleanly. But the rename should stay purely mechanical and easy to review. Some code later in this method might also use the individual variables, and I need to check that before choosing an aggregate. So for now I keep the ten separate locals and rename every use of them together. These are method locals, so nothing outside this method can refer to them, and no other file needs to change.

The rename changes no behaviour, so no new test is needed for it. An existing or new test for testId 3 should pin down the result: 45 corrects over a total of 60 gives 75.0, and a zero total leaves efficiency at 0. Before I finish, I will search the rest of the method for any leftover id1 to id10 references. If one is missed, the compiler will report it.